The test suite's comments are tied to a tracker: summaries and inline notes open with "JOBS 9, 10, 20", "Issue 43.2", "Issue 37.1" and the like. Anyone without that tracker cannot use these labels. They also date quickly and push out the one thing a summary should say, which is the behaviour the test pins down. Every test comment in the receive-payment tests and the neighbouring test classes should describe the behaviour in its own words, with no job or issue numbers. The tests themselves, and what they check, should stay exactly as they are.

The end-to-end receive-payment test class carries tracker references in its class summary, in the summaries of several facts and in one inline comment. The class summary carries "(JOBS 9, 10, 20)" after "Receive payment end to end". The two-receipts test starts "JOBS 9, 10, 20, two receipts in a row" and mentions "Issue 43.2" in the middle of its prose. The comment just before the reopen-from-search step begins "issue 43.2:". The currency, store debit card, nothing-gathered, gather-then-remove and credit/debit note tests each begin with a "JOBS n" tag. In every case the sentence after the tag already says what the test checks.

The need is readability. The tags point to a job list and issue numbers that a reader of the code cannot look up, and they add nothing that the behaviour description leaves out. I want each summary to begin with the behaviour.

I considered swapping each tag for a short behaviour label instead of deleting it. Several sentences already begin with such a label after the tag: "currency:", "store debit card:", "mistake:". So I drop the number and keep the label, capitalising it where it now starts the sentence, as in "Currency: the currency button opens wChooseRate". Where the tag was the only lead-in, I let the sentence begin with its subject, as in "Two receipts in a row." or "The sale gathered, then removed again". Inside the longer two-receipts summary, "Issue 43.2: after" becomes "After" so the sentence still reads straight on from "uploaded.".

Edge cases are about wording, not behaviour. I must keep every amount and code in the prose exactly as it is: 21.00, 479.00, 750.00, 50.00, 837.50, 337.50, C000000011, SP0000124000001, TARTSp*. Those numbers match the assertions, and a slip would mislead readers. I also keep the "WHTAX" table name. Method names, attributes and assertions stay as they are, and only comment text changes.

The same cleanup has to reach the sibling classes so the suite is consistent:
- RcvPaymentOnlineTests: drop Issue 37.1 and issue 46, including its inline comment.
- RcvPaymentTests: drop JOBS 9 and JOBS 10 from the class summary and the method summaries.
- RcvPaymentPrintCancelTests: drop JOBS 9, JOBS 20, and Issues 34.1 and 40.1.
- RcvPaymentSaleLeftTests: drop the JOBS tags.
- The top-up tests: drop Issue 30 items 4 and 5.
- DashboardTests: drop JOBS 15 and 16.
- ForeignChangeTests: drop Issue 30 item 1.

Other test files may carry the same tags. I should search the test project for "JOBS" and "Issue" and handle any hits the same way. This also avoids mixed styles between files.

No new test is needed because nothing executable changes. The check is that the project builds and the existing facts pass as before. Beyond that, a grep for "JOBS " and "Issue " across the test sources should come back empty afterwards.